The game controllers are hard to read because of how their conditions are written. Simple checks are wrapped in extra parentheses, and the timer bands are written as double negations such as "not (miktar >= 60) and not (miktar <= 30)". This makes it slow and error-prone to see which time values switch score, bird limits, bonus or game over. The conditions should read as plain comparisons that say what they mean. Gameplay must not change: boundary values, pause handling, saved scores, high scores and coin counts all stay exactly as they are today.

In GameController2, the time-band method picks a band from this.miktar. It uses negated pairs: "not at least 60 and not at most 30" sets score 3 and kussaniye_Max 3. The next band, between 30 and 10, sets score 6 and kussaniye_Max 2. Below 10 and above 0 it sets score -9 and turns bonus on. "Not at least 0" calls GameOver. The comments already describe these bands in plain terms: exclusive at both ends, with exact 10 or 30 falling through and exactly 0 not ending the game. The code shapes just hide that. The other conditions in the Escape handling, Pause, the canavar > 3 check and GameOver also carry redundant outer parentheses.

The fix is to rewrite each negation as the comparison it stands for. "Not (x >= a)" becomes x < a, and "not (x <= b)" becomes x > b. Each band then reads as miktar < 60 && miktar > 30, and so on down to miktar < 0 for game over. This form matches the comments. I prefer it to rewriting the ladder as ordered else-if checks on one bound each, such as miktar > 30, then miktar > 10. That would change behaviour at exactly 60, 30, 10 and 0, which the comments mark as deliberate fall-through points. Keeping both bounds in every band keeps those gaps intact.

Edge cases are mostly the boundaries. At exactly 60, 30, 10 and 0 no band matches before or after, so nothing changes that frame and 0 still does not end the game. If miktar is a float, the two forms differ only for NaN: the negated form counts NaN as inside a band, and the direct form does not. Miktar is probably never NaN here, but I want to check where it is decremented. In GameOver I only remove parentheses around the casts and the high-score condition. The cast still covers the whole division puan / 30, so coins still truncate (95 gives 3). The cast on puan for the score and high score is unchanged, and so is the strict less-than high-score test.

The same cleanup belongs in the sibling scripts written in this style. In gameoverpiano, the fall check "not (ceilingY - 15 <= y)" becomes ceilingY - 15 > y, which still fires only when the object is more than 15 units below Ceiling. In GameOver, the collider-null and tag comparisons and the strictly-greater highscore check only lose parentheses. I should also search the project for other double-negated or over-parenthesised conditions, but none of this needs behaviour changes elsewhere.

A test should pin the band outputs at values inside each band, such as 45, 20 and 5. It should also check exactly 60, 30, 10 and 0, where score, kussaniye_Max and bonus stay as they were, and check that a negative miktar sets Game_over. For GameOver it should check that puan 95 stores 3 coins, that the high score updates only when strictly exceeded, and that Time.timeScale ends at 0.